When an object is held in both hands and one hand lets go, the object becomes locked (kinematic) even though the other hand is still holding it. The object should only lock once no hand holds it, so two-handed grabs keep working after a partial release.

Right now the release handler in AutoHandGrabLockController calls SetLocked(true) whenever lockWhenNotGrabbed is on, without checking anything else. A release event fires per hand, so in a two-hand grab the first hand to let go freezes the body while the second hand is still attached. The object stops following that hand until it is regrabbed.

Before locking, I'll ask the linked grabbable who is still holding it via GetHeldBy(). I'll skip the lock if any entry is non-null and is not the releasing hand. I exclude the releasing hand on purpose: it may still be in the held list when the event fires, and that would otherwise block every lock. The non-null check guards against stale entries. The unlocked path and the logging stay as they are. A test should grab with two hands, release one and assert the body is still non-kinematic, then release the second and assert it locks. It should also check that a single-hand release still locks.